The forest recovery code still refers to the severity values by their old capitalized names (Error, Warning). The shared contracts now use lowercase member names, so this code no longer builds. It needs to follow the current naming, and the verification behaviour must stay exactly the same.

In this file, VerifyAsync checks the effective DSRM password at severity.Error. That password is settings.dSRMPassword, falling back to workflow.Plan?.dSRMPassword. The method also reports Forest_GlobalCatalogDisabled at severity.Warning when setAsGlobalCatalogServer is false. The enum members now appear to be lowercase: severity.error and severity.warning, and likewise executionResult.success, failure and warning. The old names probably no longer resolve, so the fix is a straight rename in place. The password check stays an error and the global catalog notice stays a non-blocking warning. I am not adding aliases or changing any severity.

The same rename has to happen in every other place that uses these enums. That includes the sibling controller with the identical check, the credential and targetHostName checks, and the action code that compares against executionResult.Failed or Warning. Any using directive that is no longer needed goes too. A test should confirm that a missing DSRM password is still reported as an error and a disabled global catalog still as a warning.